When a dotted name partly fails to resolve, the later parts can still bind to a wrong symbol in the current scope. Also, clearing symbol data from a node leaves that symbol's usage count too high. Name resolution and usage counts should stay accurate.

In the per-part loop of qualified-name resolution, the branch that searches only `currentScope` calls `FindChild(searchCriteria)` even when `child` is already null from an earlier failed part. A later segment can then match a same-named member of the current scope, and the whole name resolves to the wrong thing. I could break out of the loop when a part fails, but the loop already handles a null `newChild` by setting `child` to null. So I only skip the lookup when `child` is null, which lets the failure carry through and leaves the rest of the loop as it is.

Removing symbol attributes currently just strips the id and full-name attributes. The count that was raised when the node was bound is never lowered. Before stripping, I look up the symbol by the node's id through `FindSymbolById` and call `UpdateSymbolUsageCount` with `false`. I still need to check that this copes with a missing id or a null lookup. Tests should check that a name with an unresolvable middle part resolves to null, and that binding and then unbinding a node leaves the symbol's usage count where it started.